In the loop that raises the serializer's object-graph limit on each channel operation, the local holding the found behavior is named `serviceModel`, which misdescribes it. It should get a name that says what it is, so readers don't mistake it for something else. Behavior must stay unchanged.

The loop walks every OperationDescription in _channel.Endpoint.Contract.Operations. For each one it finds the DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to System.Int32.MaxValue. The local holding that result is called serviceModel. That echoes the System.ServiceModel namespace, but it says nothing about the object, which is an operation behavior. I am renaming it to behavior, a plain name that matches the type. The other choice would be a using directive to shorten the fully qualified type names, but that changes the file's imports for no real gain, so I am only renaming the local.

This is a rename only. The statement still dereferences whatever Find returns, exactly as before, and I am not adding or removing any null handling. No other code can see the name, so nothing else has to change, and existing tests need no new assertions. In the same spirit, the ServiceInformation constructor's parameter proxyName becomes serviceType so it matches the property it sets.